The map views build a geolocator-plugin position from the stored latitude and longitude, then copy it straight into a map position for centering and for the pin. That extra hop adds clutter and keeps the views tied to the plugin's types. The views should use map positions directly, with the same behavior.

Inside the non-zero coordinate check, the view constructs a Plugin.Geolocator.Abstractions.Position from _geolocatorService.Latitude and Longitude. It then builds a fresh map Position from that object twice, once for MapSpan.FromCenterAndRadius and once for the pin's Position. The plugin type adds nothing. It only exists to be unpacked. I'll build a single map Position from the service values and reuse it for both the region center and the pin. Because it is an immutable value, sharing it is fine.

Other views follow the same pattern and need the same treatment. The 3 km custom-map one can just inline the new Position. After that I should check whether any of these files still uses the Plugin.Geolocator namespace, and probably remove it where nothing else needs it. Behavior is unchanged. The 2 km radius, the pin label and address, and the zero-coordinate skip all stay as they are. A test should confirm the map centers on, and pins, exactly the service's coordinates.